The device test form, which connects to a card reader on TCP port 55555, misbehaves in several ways. If the address does not answer, connecting throws instead of reporting the failure. Errors in the read loop are swallowed without a message. Each message gets an extra blank line when written from the reader thread. Short reads fill the log with zero characters. Closing the form, or closing the link and reconnecting, leaves the old reader thread running against the wrong client. I want failures shown in the log, clean output, and no reader thread left behind after the form or the link is closed.

Today the connect handler creates a TcpClient and calls Connect on the trimmed address at port 55555 with no guard. A SocketException from an address that does not answer goes out of the handler, and the client field is left holding a half-built client. I want that failure caught. The client should be closed and set back to null, the exception message logged through AddMessage, and the handler should return before the stream, the reader thread or the button text are touched. That way the form stays in its not-connected state. The read loop's catch around the item parsing also throws the exception away. It should at least log ex.Message, so I can see why something failed.

AddMessage has a doubled newline. When InvokeRequired is true, it appends Environment.NewLine and then invokes itself on the UI thread, and the UI-thread branch adds a newline again. So the invoke should pass the message through unchanged. In ReadResponse, the buffer is 1024 bytes and the code ignores how many bytes Read returned. It decodes all 1024 and appends the whole char array, so any short read brings NUL characters along. The fix is to keep the count, decode only count bytes, and append only that many chars. ASCII gives one char per byte, so count is right for both calls.

The thread lifetime is the subtle part. The loop runs while client is non-null and connected, or while ContinueLooping is false. It reads the client field, not the client it was started with. After a reconnect, an old thread would watch the new client. Operator precedence also means that when client is null and ContinueLooping is false, the loop keeps going and then dereferences a null client. I will cast the thread argument to a local readClient and test the connection on that. The condition becomes client != null && (readClient.Connected || ContinueLooping == false), so a null field always ends the loop. The timeout path should close readClient, not the field. The thread still reads the shared stream field, which probably still needs a look if a reconnect can replace it while an old reader is alive. I will also make the thread a background thread so it cannot keep the process alive. OnFormClosed will close the client and null the field, which ends the loop on its next check.

Other views get related fixes, since they share the same patterns. The device polling code there has its own partial-read decode problem, and it has a polling thread that starts even after OpenPort failed. The periodic check there uses return, which skipped the remaining devices. Those belong to the same cleanup, and I keep them consistent with this form: decode only what was read, and start the reader only when the connection succeeded.

A test should check several things. Connecting to an address that does not answer should leave client null, keep the button text unchanged, and log one line. A reply shorter than 1024 bytes should appear in the log without trailing NULs. A message from the reader thread should add exactly one newline. After closing the form, or after disconnecting through the button, the reader thread should exit and never touch a newer client.